The two-dimensional array analyzer behind the mnvisuelem chart and wheel elements, and the data source type derived from it, have short names that say nothing about their purpose. So do most of the analyzer's members: the complex element call, the column of the labels, and the first and last monitored rows. Every element's generic setter, the range and scale code, and the analyzer itself read as a run of meaningless letters. This makes the id-to-member mapping hard to review and easy to get wrong. The types and those members should carry descriptive names, and behaviour must stay exactly as it is.

This setter walks a fixed list of numeric ids. For each id present in values, it casts a member to Hn and writes one field. For cda, and for each of the eleven members ckj.ckl through ckj.ckv, it writes bex from an IComplexElementCall cast and writes bfb, bfc, bfd and bfe through Convert.ToInt32. The analyzer's own summary explains what these fields are. bex is the host's complex element call. bfb is the column of the labels. bfd..bfe is the row range that goes into ArrayElementCallParam as IndexFrom and IndexTo. The code itself therefore already knows the meanings, but they are hidden behind the names.

The problem is readability and nothing more. Each block of five assignments looks like every other, and the same happens in each element's setter and in the scale and range code that reads cok_local.bfd and bfe. I want the type called ArrayAnalyzer and the fields called ComplexElementCall, LabelColumn, IndexFrom and IndexTo. The last two mirror the names already used on CallParam. I will leave bfc alone. Nothing I can point to says what it holds, and a guessed name would be worse than an opaque one. In the other file, the cda field's type Ho becomes ArrayDataSource.

I could keep the old fields and add readable properties over them. That leaves two names for every value, and these generic setters write public fields directly, so the aliases would only spread confusion. A straight rename keeps the fields public and keeps every assignment a plain field store. Behaviour stays identical. The same goes for the comments in this setter: I only swap the type name in them, because what they describe does not change.

Behaviour that must survive unchanged: the ids stay the same numbers, in the same order. If cda or a ckj member holds something other than the analyzer, the cast still throws InvalidCastException, and only when that member's key is present. That still aborts the remaining keys. A null value still passes the interface cast and is stored as null. Convert.ToInt32 still rejects values like 3000000000L, rounds 2.5 to 2 and turns null into 0. Keys that are absent still leave fields untouched. I must not touch any of that. The rename is mechanical, but I have to apply it to this type's members only. Names like bfd or bfe may well exist on unrelated classes, so a blind text replace is out.

Beyond this file, the rename reaches several other places. The analyzer class and its constructor and __init change, along with bfw and the code that fills CallParam. The element files that declare cda and have their own setters change too. So do the helpers that declare visuelembase.Hn locals from cod and read the row limits. Across the whole project I still need to search for any remaining reference to Hn, Ho, or these fields on the analyzer. That includes the drawing code and CreateAnimationInstances, which the comments mention. I also need to check whether anything looks these members up by name through reflection or serialization, since only the numeric ids are obviously safe.

A test should pin the mapping, not the names. For cda and a sample of the ckj members, I feed each id and check that the value lands in the same field as before: the call, the label column, bfc, and the from and to rows. I also check that cod-based range code still derives its limits from IndexFrom and IndexTo. Further checks: a wrong-typed member throws only when its key is present, null is stored as null or 0, and an out-of-range long still fails the conversion.